The critics builders build their Allocine page URLs from the site's base address typed inline as a string literal, repeated in several places. The base address should be defined once and shared, so a change to it cannot leave some builders out of step.

Right now the paging loop in this critics builder rebuilds each page URL from a hard-coded base literal wrapped needlessly in an interpolation hole. It strips the old "fichefilm_gen_cfilm=" prefix and ".html" to get the film id. If the URL carried that prefix, it builds the new fichefilm-{filmId}/{RadicalPath}?page={i} form. Otherwise it appends /?page={i}. The spectator-critics builder repeats the same literal. I'll swap both for ParsingConsts.AllocineUrl rather than add a local field in each class, so every builder reads one value.

The value must stay exactly the same, trailing slash included. The old prefix here depends on the doubled slash that comes from base + "/film". Links elsewhere are matched in that "//film" form, so a changed base would make Contains fail and send old links down the fallback path. The spectator builder still has the full old prefix inline in its Replace call; that probably ought to use the constant too. A test should check that an old-style link becomes the fichefilm-{id} paged URL and that a modern link gets "/?page=N".